The wingman view model has a private method named `AddwingmanFixValueUp` with a lowercase "w", while its sibling `AddWingmanFixValue` and the command `AddWingmanFixValueUpCommand` use "Wingman". Please fix the casing so the naming is consistent and the method is easier to search for.

The method that handles the upgrade fix value list is declared as `AddwingmanFixValueUp`. Its doc comment says it works like `AddWingmanFixValue`, and it is wired to `AddWingmanFixValueUpCommand` through a `RelayCommand` in the constructor. The only problem is the lowercase "w". Nothing breaks at runtime, but searching for "Wingman" misses this method, and it looks unrelated to its sibling. A related cleanup is fixing misspelled delegate names elsewhere, so this fits the same tidy-up.

I'm renaming the method itself rather than adding an alias. The method is private, so the change stays inside this class. The declaration and the `RelayCommand` construction must change together, or the build fails. Any other call sites inside the class also need a look. Bindings go through `AddWingmanFixValueUpCommand`, whose name stays the same, so XAML should be unaffected. A successful build plus clicking the upgrade fix-value add button is enough to confirm it works.